In `RefreshPlayerList`, the loop that builds `chosenCricketers` from `filterIDs` is harder to read than it should be. It uses a cryptic loop variable and a temporary declared outside the loop that serves no purpose. Tidy it so the intent is obvious, with behaviour exactly unchanged.

Right now `RefreshPlayerList` clears `chosenCricketers` and walks `filterIDs` with a loop variable named `ci`. If `cachedModifiedCricketers` has an entry with that id, it adds that entry's `GetCricketer()`. Otherwise, if no chosen cricketer already has a matching `intID`, it fetches one from `MasterCricketerList.GetCricketer`. That fetch goes through a `Cricketer cj` declared before the loop and is used at most once per iteration. The name `ci` says nothing, and the hoisted `cj` suggests state carried between iterations when there is none.

I'll rename the loop variable to `id` and pass the `GetCricketer` result straight to `Add`, dropping `cj`. I'm keeping the `Exists`-then-`Find` pair rather than merging it into a single `Find` with a null check. That change would alter semantics if `Find` could return a default for a value-type element, so it belongs in a separate change. The duplicate check still applies only to the master-list branch, and cached entries are still added without it. I'm not changing that here. A test should confirm the same ids produce the same list and order before and after.